On the signature page, the Approve, Decline and Submit buttons are each built inside a styled frame, but the frames never appear. The buttons show up bare in the top button grid, without the frame styling they were given. Each button should appear inside its frame.

Separately, every time a signature is captured for approve, decline or submit, the PNG image stream is left open after it has been used. That stream should be released once the signature has been handed off, whether it was saved or skipped because the pad was blank.

When the page sets up its buttons, it creates approveBtn, declineBtn and submitBtn, configures them, and assigns each one as the Content of approveFrame, declineFrame and SubmitFrame. It then adds the buttons themselves to UpperBtnsGrid at columns 0 and 1 of row 0, or just column 0 for submit. The frames are never put into the visual tree. Adding a button that already belongs to a frame to the grid probably moves it out of the frame, so the frame setup is wasted and the button sits in the grid unstyled.

The fix is to add approveFrame, declineFrame and SubmitFrame to the grid at the same cells the buttons use now. The buttons stay as each frame's Content, so their click handlers and ContentLayout do not change. I could drop the frames and style the buttons directly, but the code clearly means to wrap them, so adding the containers is the smaller and more faithful change. The grid positions stay exactly as they are, so layout only changes by the frame chrome.

The second problem is in the three click handlers. Each one awaits PadView.GetImageStreamAsync with PNG format, gets a Stream, and passes it to a view model method if vm is not null, the stream is not null and the pad is not blank. Nothing ever disposes that stream, on the success path or on the early return. A user may sign several times in a session, and each capture leaves an image buffer open until the garbage collector gets to it.

I plan to wrap the existing body of each handler in a using block on the stream it already has, rather than adding explicit Dispose calls or a try/finally. The using block covers both the await path and the return path without repeating code. A using statement on a null reference is legal in C# and simply skips disposal, so the existing null check on stream still works. Disposal runs only after the awaited view model call finishes, because the await sits inside the block. I still need to check that SaveVerificationParameterAsync, SaveRejectedParameterAsync, SubmitAndRefreshQaQcStep, UpdateChecklistItemValue, UpdateSignoffChecklistSignature, UpdateDeliveryOrderSignImage and UpdateDefectTrackSignImage read the stream fully before they return. If any of them stores the stream or starts work it does not await, disposing it here would break that path.

There is one more case in SubmitButton_Clicked. If signatureType matches none of the listed values, nothing uses the stream. The using block releases it in that case too, which is correct. I also want to confirm that PadView.GetImageStreamAsync hands ownership of the stream to the caller and does not keep a shared stream that it reuses. I expect it returns a fresh stream each time, but that is worth a quick look.

For tests, the page-level check is that UpperBtnsGrid's children are the frame instances and that each frame's Content is the matching button, in both branches of the setup. For the handlers, the key point is that the stream given to the view model is disposed after each handler completes, that it is also disposed when the pad is blank and nothing is saved, and that the view model receives an open, readable stream during its call. A manual check should confirm that tapping the framed buttons still fires their handlers.